When a user taps "Your Privacy Choices" on the More screen, nothing opens. The app only logs that the OneTrust preference centre is not available. Users need this tap to open OneTrust's preference centre on top of the current screen so they can review and change their consent choices. The More journey test should cover this alongside the privacy policy link.

Today `OneTrustService.Load` only logs "The OneTrust preference centre is not available." Its class comment says no preference centre opens, so the YourPrivacyChoices entry is a dead end. I'll make `Load` call `OTSDK.SharedInstance.LoadPreferenceCenter` and pass `Platform.CurrentActivity` as the host. That is the activity the user is looking at, so the centre appears over it. I'll pass null for the second argument and update the class comment. Consent still won't arrive fresh from the SDK, so the tracking SDKs keep their cached choices, and the comment should still say that. I should check that the YourPrivacyChoices navigation actually routes to `Load`, and that `IOneTrustService` is wired to this class wherever it is registered.

For the test, I'll extend Job29 rather than add a separate one, since both are privacy entries on More. The test SDK records preference-centre requests in `PreferenceCenterRequests`. Earlier tests may already have added entries, so I'll note the count before the tap. Then I'll assert that exactly one new request exists and that it is the same object as `Platform.CurrentActivity`. That pins down both that the tap opens the centre once and that it is hosted on the right activity.